The test that checks a live equation stays current beside its cell only covers the ShowEquation_v2, _v3 and _v4 variants. The plain ShowEquation form, where the source cell comes first, is not exercised at all. Yet it is the form users most likely type. It should be proven to behave the same way. It should place the shape beside D1, label it Sheet1!C1, render the formula, and refresh when an input changes. Its cell should also show a reference to the source cell qualified by workbook and sheet.

Today the theory takes a call template and an expected shape location. It always asserts that D1 holds the literal ShowEquation("xxx"). That holds for the versioned variants, but the base ShowEquation(C1,…) call is expected to return something different: a string carrying the quoted, workbook-qualified address of C1, in the form '[Book]Sheet1'!C1. On the UDF side, the entry's cell refs now get the qualified address when the range argument is an ExcelReference, instead of a single null. The pause check also lets calls through while the count of cells allowed to update during a pause is above zero. So the test needs a third parameter for the expected cell value rather than one hard-coded string.

The workbook name is not fixed ahead of time, so I make the expected value a format string and fill it at runtime with the name of sheet.Parent cast to Excel.Workbook. The existing rows have no placeholder, so string.Format leaves ShowEquation("xxx") untouched for them. The call template already passes the "{Formula:Value}…" text as an argument rather than as a format string, so its braces are not parsed. The new row should pin down the same things as the others: shape at D1, alternative text Sheet1!C1, rendered text {{2}×{3}} = 6, and the refresh after A1 changes.